After the camera settings dialog is closed and reopened, the disposed dialog still receives events from the camera. A camera-side change, such as a new white balance, can throw from the dead form instead of reaching the controller and the new dialog. Closing should release the camera cleanly.

Today FormDisposed saves the dialog's location to settings and clears the form field so the next Show builds a fresh form. Nothing detaches the old form from the camera, so its event handlers stay subscribed. When the camera later reports a change, the disposed form still reacts and probably touches disposed controls and throws. That can stop the change from reaching the host and the reopened dialog. The fix is to call form.SetCamera(null) at the top of FormDisposed, before the location is saved and the field is cleared. Doing it there keeps it in the one spot that already handles the close. I still need to check that SetCamera tolerates null and unsubscribes everything.

The existing test already closes the dialog, checks the saved location and reopens it. I'll extend it. First drain host.PropertyChanged. Then call camera.SetWhiteBalance("Cloudy"). Assert that the host saw the change and that the reopened form's cbWhiteBalance ends up showing "Cloudy", with no throw on the way.